The supplier-user administration page hands out passwords that are simply the supplier's RUC, both when a user is created and when a user is reactivated, and the credentials email repeats that RUC as the password. A second user created after saving the first ends up with the wrong supplier number, because the cleared form supplies it. A signed-in administrator without the create-user module can still open the page. Wanted: every new or reactivated user gets a freshly generated password that the email reports exactly, the chosen supplier is recorded for every user, and the page sends unauthorised sessions to the login page.

Today the save handler on the page builds the new tbl_UsuarioProveedorComprador from the form. It takes usrpc_numero_idproveedor and usrpc_clave from txtRucProveedor.Text, and the creation email replaces @pass with usrpc_numero_idproveedor. Reactivating a user from the grid with estado "Activo" sets usrpc_cambio_clave to "S" and copies the RUC back into usrpc_clave. The password is therefore always the supplier's RUC, and the existing tests pin exactly that: they expect Gamma in the clave column and "Contraseña: " + Gamma in the message.

The supplier number has a second problem. After a successful save the form is cleared. The supplier chosen in the grid, though, is still held in Session["Proveedor"], and the handler already deserialises it into prov for tipo_idproveedor. Reading numero_idproveedor from the same prov object is the consistent source, and it removes the text box as a dependency. The grid selection handler also looks up the link buttons in row.Cells[indexSelected]. That ties the cell index to the row index, so it probably only works for the first row. The buttons should be looked up in cell 0 instead.

For the password I will generate a random value, the first 12 characters of a Guid in "N" format. I will use it both for creation and for reactivation, and pass usu.usrpc_clave into the email, not the id. I am keeping usrpc_cambio_clave = "S" on reactivation, so the user is still asked to change it. The service's reestablecerContrasena still resets to usrpc_numero_idproveedor. Its comment currently claims the site does the same on reactivation, and that will no longer hold, so the parenthetical has to go. Whether that reset should also stop using the RUC is a separate question that needs a look.

On authorisation, the page already looks up itemAtribuciones for the create-user module, but the null branch is empty, so it falls through. It should redirect to Login.aspx and return, matching what happens without a session.

The tests have to change with this. Because the password is now random, the creation test can no longer fold usrpc_clave into the concat_ws comparison. It should read usrpc_clave separately and assert that it is not Gamma. It should also assert that the message contains "Contraseña: " + clave followed by "<", so a prefix or a different value cannot slip through. The test should then generate a second user on the cleared form with a different surname and class "301", and check by usrpc_apellidos_contacto that its supplier number is Gamma. Cleanup must delete that second user too. Its username is probably "s" + surname lowercased + "gammacosmética", but the generation rule needs confirming. The reactivation test should drop clave from its concatenation and assert that the stored clave is neither Gamma nor "Vieja.2024", which is presumably the password the test seeds beforehand. It should also check that the email carries the new clave.

The no-session test becomes a test for both cases. An anonymous navigator opening AdministracionUsuarios.aspx must end at Login.aspx. So must Navegador.ConSesion("usuario.prueba", "Prueba.2024"), on the assumption that this account lacks the create-user module in the test data; that still needs checking.